When the settings screen is open on top of the pause menu, pressing Esc both closes the settings screen and toggles the pause menu, so the game unpauses unexpectedly. Esc should close only the settings screen and leave the game paused, with the pause menu still visible and the cursor still free.

PauseMenu.Update toggles pause on any Esc key-down. The settings screen also listens for Esc to close itself, so a single press reaches both handlers in the same frame. The settings screen closes, and the pause menu resumes the game as well. Checking whether the settings screen is open inside PauseMenu would not be reliable. Depending on update order, the settings screen may already have closed itself before PauseMenu runs, so the check would fail. Instead, the settings UI should record that it consumed Esc this frame, through a static EscapeHandledThisFrame, and PauseMenu should skip its toggle when that is set. This still needs a look at how the flag is reset each frame and whether it holds whichever component updates first.

The existing pause test should cover this. It sets up a SettingsMenuUI with a root object that starts inactive. With the game already paused, the test opens settings, lets one frame pass, and taps Escape. Then it asserts that SettingsMenuUI.IsOpen is false while timeScale stays 0, the pause menu stays active, and the cursor stays unlocked. After that, the test's existing Esc-to-resume steps show that a later Esc still unpauses the game normally.